The stamp designer window's code is hard to follow because many of its fields are reached through short, unclear names such as GPL, GPK, GPk, Goy, Gov, GPt and GPT. These are thin aliases for fields that already have readable names like _valuesPanel, _attributes and _previewPane. Anyone reading the image rows, the field list or the preview drag handling has to look each alias up to learn what it means. I want the window's code to use the plain, descriptive field names directly and drop the alias layer, with no change to what the designer does.

Today the image-rows builder, the field-list builder and the overlay pointer handler in this part of GeoStampWindow work through opaque names. RebuildImages clears and fills GPL, looks up labels in Gov, and stores the tag list in GpG through ImageTags. RebuildFields writes header and rows into GPK and the summary into GPk. OnOverlayPointerPressed hit-tests through Goy and records drag state in GPt and GPT. In the shared declarations part, most of these are expression-bodied properties that just return a plainly named field: GPL returns _valuesPanel, GPK returns _attributes, Gov returns Presets, and so on. The real names exist. They are just hidden behind a layer of indirection that carries no meaning.

The fix is to point every use at the real member and delete the forwarding properties. I prefer that to keeping the aliases with better doc comments, because the aliases add a second name for each field and make it unclear which one a new line should use. GpG, GPt and GPT are probably plain fields rather than forwarders. I will give them descriptive names: _signers for the tag list behind ImageTags, _columnDragPending for the pending row-resize grab, and _columnDrag for the cell-drag start. I still need to check that these names fit how the rest of the window reads those fields. The grab in the pointer handler is a row height, so I need to confirm the naming against the drag-move and release code. DefaultBox and TextView stay for now, since some parts call those members by those names. The summary comment of the declarations file should then describe the shared fields, not an alias mapping.

This has to be done across every partial file in the same pass. Once the forwarding properties are gone, any leftover GoY, GoW, Got, GoX, Gox, GoU, GPR or GPp reference stops compiling. The list-building part and the occupancy part also use these aliases, and the further files that are not part of this pass probably do too. GoU and GPp look like real declarations rather than forwarders, so they get new names themselves (SheetFormats and _layoutPreview), and every reader of them must follow. Comments that mention old names, like the one about First throwing for a tag missing from Gov, or the assumption that GoW is never empty, need the same update so they don't point at names that no longer exist.

Behaviour must not move at all, and a few edge cases are easy to disturb by accident. ImageTags is still assigned before the rows are built. The empty-state note is still followed by the empty grid. The options note is still appended only when Mode is Purpose.Options. Presets.First still throws for a tag with no preset. The summary still chooses between the no-fields, none-complete and count messages by the same conditions. In the pointer handler, the grab margin is still 4 divided by the larger of 1 and the image height. A Top of zero or less still counts as no hit, and the click still falls through to BoxAt and SelectCell. Formatting in the occupancy text must keep using Inv, which is what Got returned.

Since this is a pure rename, the first check is that the whole window compiles with no alias left. A search for the old names should come back empty apart from DefaultBox and TextView.

For tests, I would pin down the observable results that depend on these fields. ImageTags should equal the tags listed in the values panel. The values panel should hold the note and the grid when no tags are used, plus the options note only in options mode. The attribute summary text should cover its three cases. A press just above a text row's top should start a resize and be marked handled. A press inside a cell box should select that cell.